The two rounded-rectangle drawing helpers in the abstract Report class cast `radius` to double in every `AddArc` call, although the value probably already has a type that converts to double on its own. The casts add noise to eight near-identical lines and make the corner geometry harder to read and compare. I want these calls tidied so they read plainly. The drawn output must stay exactly the same: same corner positions, same arc sizes, same start and sweep angles.

Both helpers build an `XGraphicsPath` from four quarter arcs, one per corner, starting at 180, 270, 0 and 90 degrees with a 90-degree sweep. They then close the figure and use a transparent `XSolidBrush`. The arc positions are computed from `x`, `y`, `width`, `height` and the factor `cf`, with `radius` subtracted directly for the right and bottom corners. That subtraction already uses `radius` without a cast, and it sits in the same argument lists as the `(double)radius` width and height arguments. So the explicit casts add nothing the compiler does not already do. They only make each line longer and hide that the two helpers share the same geometry.

I'll drop the casts and pass `radius` as is for the arc width and height, leaving every other term and angle alone. I'm not adding a shared helper for the repeated path code, even though the two bodies are identical. That would be a larger refactor, and this change should stay a readability cleanup. The one thing to check is overload resolution on `AddArc`. The position arguments multiply by `cf` and mix with `radius` in arithmetic, so they are probably double. The double overload should therefore still be chosen, and an int-valued radius would widen implicitly. I still need to confirm the declared type of `radius` and `cf` in these methods' signatures.

No other code should need to change. A test should confirm that the paths both helpers produce keep the same arc rectangles and angles. A rendered report with rounded boxes should also look the same as before.